Several places that turn a location into latitude and longitude, including the expression evaluator and the facility and property code, call a conversion named `B()`. The name says nothing about what it returns. The calls should read clearly, and every coordinate result, NaN fallbacks included, should stay exactly as it is.

For the Latitude and Longitude cases, the expression evaluator walks `objectRunSpace` to the run space context and then the work set. It calls `A(location.B())` and reads `.Latitude` or `.Longitude`. A null anywhere in that chain gives NaN through `GetValueOrDefault`. The same `B()` call sits in front of `A(...)` in the facility `Location.Latitude`/`Location.Longitude` functions and in several property routines (`GRb.B()`, `point.B()`, `location.B()`). It probably converts a location into the vector that the projection's `A` expects, but the name `B` makes that unclear. A reader has to look it up every time.

I'll give the conversion a descriptive name, `ToVector3()`, and update every caller in the same pass. Leaving the old name alongside it would keep the confusion around. This is purely a rename: the null-conditional chains, the NaN fallbacks and the `A` calls stay as they are. Callers in other files still need a sweep so nothing uses the old name. A test should pin down that latitude and longitude values for a known location are unchanged, and that NaN still comes back when the context or work set is missing.